Seat booking states are named inconsistently across the project. The database layer uses AVAILABLE and BOOKED, while the seat dialogs use Open and Booked. Every layer should use one vocabulary: Available, Selected, Occupied and Reserved. That way the data loaded from the database and the dialogs that draw and toggle seats agree on what each state means.

In the DataBaseHooks code, GetAircraftSeatsWithPrices builds each Seat with Seat.BookingStatus.AVAILABLE. The booked-seat pass then sets any seat whose Location matches a booked location to Seat.BookingStatus.BOOKED. The seat dialogs test for Open and Booked instead. So the same states go by different names, and whoever reads across the layers has to translate between them. I'm settling the enum on Available and Occupied, alongside Selected and Reserved. Available matches the default the loader sets. Occupied matches the OccupiedSeat image and the "occupied message" the dialogs already use. Here that means swapping AVAILABLE for Available and BOOKED for Occupied, and updating the comment that calls every seat AVAILABLE.

Nothing about the behaviour changes. The out list is still always assigned. Booked status is still layered on only when the priced list loads. Price conversion still follows the current culture.

Any other references to the old names need to be found and updated, or the build breaks. A test should show both dialogs drawing Available and Occupied seats with the legend colours. It should also show a click toggling a seat between Available and Selected, while an Occupied seat stays Occupied and shows its message.